When a note file keeps failing to reload, for example because another program holds it open, the background retry goes on forever. If the user closes the program while that is happening, the next retry on the closed form ends the process. The retrying should give up after a bounded time, and it should stop quietly once the form has closed.

Today, when InnerReloadTagFile throws in fileSystemWatcher1_Changed, a pool thread loops with no end. Each pass sleeps 500 ms and marshals a retry through Invoke, and it leaves the loop only when a reload succeeds. If the file stays locked, that thread never ends. Once the form is closed or disposed, Invoke throws on the pool thread, and nothing there catches it, so the whole process goes down. I'll cap the loop at 20 attempts, which at 500 ms each is about ten seconds. I'll also wrap the Invoke call in a catch for InvalidOperationException that breaks out. ObjectDisposedException derives from it, so one catch covers the disposed-form case as well as the missing-handle case. The exception from the reload itself still travels out through the captured exc, so those two failure paths stay separate. The doc comment needs to mention both limits.

A test should hold the note file with FileShare.None, write to it so the watcher fires, let the form close while retries keep failing, then wait past a retry interval before releasing the file. The process must survive that.